In the successor-shifting part of the task scheduling code, the local that holds the link delay added to a successor's start date has an unclear name that says nothing about its purpose. Readers of this French-named scheduling code have to guess what it means. It should carry a name that states it is the link duration. Scheduling behaviour must stay exactly the same.

For each successor j that has not started, the loop declares an int initialised to 0 and then branches on whether p_tabTache[p].DureeLienS[r] is non-negative. It later passes that int to AddMinutes on the later of the successor's DateDebut and the predecessor's DateFin, but only when the successor is not Verrouillee. The value is probably filled from DureeLienS in that branch, so it is the link delay in minutes. The current name hides this, so I am renaming it dureeLien to match the DureeLienS field it comes from. I am also following the same clean-up in ClaAppPlanning, where num, flag, flag2 and similar locals are getting descriptive names.

This is a pure rename of a method-local variable. Every read and write of it must change, including any assignments inside the DureeLienS branch, or the build will break. I am not changing types, the 0 default or the control flow. Nothing new needs testing. The existing scheduling tests, or a quick check of successor start dates with positive and negative link durations, should give the same results as before.